In SendMessage, the local copy of the chat input is named messageTextFiltered, but no filtering is done: it is just the raw MessageText. The name misleads readers into looking for sanitising that does not happen. Give it a name that says what it holds.

SendMessage copies MessageText into a local called messageTextFiltered and clears the input right away. It then checks the copy with string.IsNullOrWhiteSpace and, if there is text, uses it as Message in both the optimistic chat item and the authSetPush request. Nothing in between trims, escapes or otherwise filters the value. The "Filtered" suffix suggests a sanitising step that is not there, which could lead someone to assume input is already cleaned before it reaches AuthenticateAndSendPush.

I'm renaming it to messageText in all four places: the declaration, the whitespace check and both Message assignments. I'm not adding real filtering, since that would change behaviour and isn't what's asked. The existing comment about clearing the input and keeping a local copy still fits. Behaviour stays the same, so no new test is needed. Any existing send test should still pass with the same message content.